In the two methods that build the printed censor documents, the arrays listing which columns fill each repeating section are called NodeLRow, NodeLRow1 and NodeLRow2. These names say nothing about whether an array feeds the sub-project rows, the responsible-person rows or the document checklist. That makes the loop registrations hard to read and easy to mix up. Each array should have a name that says which section it serves, in both methods. The comment that refers to the array should match, and the printed output must not change at all.

Each of the two print routines in this file declares three string arrays of field names before registering loops on a NewTemplatePrint object. The first array lists sub-project columns such as SUBPRJNAME, FLOORCOUNT and INVEST. The second lists person columns such as USERNAME, IDCARD and REGSEALNUM. The third lists document columns such as DOCNAME, PrjDocTypeName and DOCCOUNT. They are named NodeLRow, NodeLRow1 and NodeLRow2, and the suffix is only a counter. When I read a call like np.AddLoopInfo(..., ds.Tables["tbPrjDesignEconUserInfo"], NodeLRow1, 4, true), I have to scroll back to the declaration to check that the right field list goes with the right table.

The fix is a pure rename in each method: the sub-project list becomes strSubPrjFields, the person list strUserFields and the document list strDocFields. The str prefix probably matches the naming used elsewhere around these methods, and the rest of each name says which table the list belongs to. I also considered changing the method structure, for example by pulling the arrays into shared fields. I won't, because the two methods' arrays differ. The second method's sub-project list starts with RowNo and adds SUBPRJ_PRJLEVELNAME, PJRSIZE and FIREPROOFLEVELNAME, and its person list also starts with RowNo. The arrays therefore stay local, with the same names in both methods so the methods read alike.

Every use has to be updated. In the first method the sub-project array is passed to the SubPrjInfo1 and SubPrjInfo2 loops, the person array to PrjDesignEconUserInfo1 and 2, and the document array to PrjDoc. The second method uses them the same way. The comment in the second method says the column rename to SUBPRJ_PRJLEVELNAME must happen before the loop registration because NodeLRow lists that column. I'll change it to name strSubPrjFields, since a stale identifier in a comment is worse than none.

Nothing about values or thresholds changes. The first method still splits at 4 rows and the second at 3. The overflow loops still get 16. The document loop is still registered once with 16 and false. The array contents and order stay exactly as they are, which matters because the template substitutes fields by position or name. The arrays are locals, so no other file can refer to them. The compiler will catch any reference I miss.

One edge worth noting stays untouched. The second method renames PRJLEVELNAME, and that still requires the column to exist in tbCensorSubPrjInfo. The rename of the arrays has no effect on it.

Since this is behaviour-neutral, the useful check is to print both document types with the same data before and after, and compare the outputs. I'd cover one case at or below the threshold and one above it, so both the single-table and the second-table paths run. In both cases the generated files should match byte for byte, or at least in content. Beyond that, a clean build is the main guard.